Two problems in planning applications. First, the "at least one linked location" check treats non-linked sites as linked. Second, the next-stage batch job loses applications that were already processed in a part-filled batch when it is halted or hits an error. Both need to behave correctly.

The linked-location check loops over AssociatedProperties and sets bisOneLinkedLocation when it finds a property whose isLinkedLocation is false. So the constraint gives the wrong answer both ways: an application with only an associated site passes, and one with a linked site does not. Removing the negation fixes it. A test should attach the same address to two applications, one linked and one not, and assert that CheckApplicationStatus gives different results for them.

In the next-state batch loop, when m_HaltProcessNextStage is set, the loop just breaks. Any open transaction holding nSize processed records is never committed. I will commit "NextStateProcessing" before the break, but only when nSize > 0, so no empty transaction is committed. On the exception path the code rolls back and sets nSize to 0, but nTotalCount does not count the failed application. I will increment it there. I still need to check what reads that total. A test should use a commit size of 5 and check, through another connection, which applications have committed states after an error and after a halt.